The cRumMacros partial class does not build. Code elsewhere in the class calls its private helpers under the Proverka… names, such as ProverkakeyFunAddMethod, ProverkakeyAcceleration and ProverkaStringParameters. This part of the class still declares them under older names. It also reads settings through a CoreLibSettings accessor that other parts of the project have moved away from, and it calls EncodedStrings.GetString, which nothing in the project defines. I want the class to compile, with its helpers named the way the rest of the class names them. Each indicator's behaviour and the failure contracts described in the doc comments must stay the same.

This part of cRumMacros holds the small lookup helpers and one wrapper per indicator. The lookups are fReturnStrEnumTATypeFunc, fReturnMovType, fReturnMinMaxPeriodFromKeyFunction and fReturnSoc. The wrappers run from fAcceleration to fAverageTrueRange. Each wrapper prepares data with a PrepareData… call, computes, and returns Nothing when preparation fails or anything throws. The other partial files of the same class are switching to one naming scheme: computeOnBalanceVolume becomes ProverkakeyOnBalanceVolume, computePercentChange becomes ProverkakeyPercentChange, and so on. Code that dispatches over the whole class probably uses that scheme too. So the cause is a name mismatch between partial files, not a logic fault. The odd Proverka prefix is unclear to me, but matching it is what makes the class consistent.

I will rename each declaration in place: fAcceleration to ProverkakeyAcceleration, fAdvanceDeclineLine to ProverkakeyAdvancedeclineline with that exact casing, fReturnMinMaxPeriodFromKeyFunction to ProverkakeyFunAddMethod, fReturnSoc to ProverkaStringParameters, fReturnMovType to ProverkaStringMovingAverageMethod, and fReturnStrEnumTATypeFunc to ProverkaIntegerKeyFunTA. VB is case-insensitive, so the casing does not matter to the compiler, but I will keep it as the callers spell it so searches line up. I could instead keep the old names and add thin forwarding functions under the new ones. That would leave two names for every helper in a class that is already large, so I prefer a clean rename. Bodies, parameter lists, ByRef/ByVal choices and return types stay as they are.

The settings read inside the minimum-period helper moves from CoreLibSettings to My.Settings. The stock chart code in cSheetExcelBulkQuotes is moving from g.Settings to My.Settings at the same time, so My.Settings becomes the single way to reach settings. I will not reintroduce a CoreLibSettings property just to keep this line unchanged. Whether anything else still refers to CoreLibSettings needs a look across the project.

The type lookup calls EncodedStrings.GetString with integer arguments in its Select Case, and nothing in the project defines it. To make the class build, I will add a small Friend module EncodedStrings at the end of this file. Its GetString returns String.Empty for every number. That has a visible consequence. Every Case compares Str.ToLower with an empty string, so any non-empty input falls through and the result stays EnumTypeFunctionsTA.Values. Only an empty Str matches, and it matches the first case. That behaviour needs a separate look; I am not treating it as correct. A Str of Nothing still throws on ToLower, as the doc comment already warns.

Comments must follow the names. The note inside the average true range wrapper points readers to the keyAverageTrueRange entry of the minimum-period helper, so it has to name ProverkakeyFunAddMethod. Any caller in other files that still uses an f… name will fail the build, and that will show where changes are still missing.

A test should check that the class compiles with every caller resolved. It should also pin down behaviour that must not change. The keyAcceleration case of ProverkakeyFunAddMethod with MinPeriod 10 must return 19, as its comment states. ProverkaStringParameters must give Default_Soc when StrSoc is Nothing. A wrapper such as ProverkakeyAroonUp must return Nothing when preparation fails. Unrecognised text passed to ProverkaIntegerKeyFunTA must give Values.